In the lighting setup, the array used as GL_LIGHT0's position is named `base_ambient`. Nothing ambient is in it: it holds a homogeneous position whose w of 1 makes the light positional. The name misleads anyone tuning lighting, so it should say what the values are, with rendering left exactly as it is.

In this block of float arrays, `base_ambient` holds {0, 0, 200, 1} and is passed only to glLightfv for GL_LIGHT0's GL_POSITION. The comment just above that call already says a w of 1 makes it a positional light. Its siblings `low_ambient` and `low_diffuse` really are colour values, so the shared suffix suggests `base_ambient` is a colour too, and someone could easily edit it thinking they are changing ambient brightness. I rename it to `light_position`, which matches the parameter it feeds. I am not moving the light or changing the w component.

This is a pure rename, so the values and the glLightfv calls stay the same. I change the declaration and the GL_POSITION use in this method. Whether anything else uses the old name still needs a quick search, though it is probably local here. Related files are getting similar clean-ups (descriptive axis names in place of `georg`/`helper`, and an unused local dropped). A test here is only compilation plus a visual check that the lighting looks unchanged.